Code that reads or writes table styles has to know which concrete class it holds: the query history, the table setting, or the static report panel. Each exposes the same named style properties, such as QuerySubtotalStyle, QueryMinStyle and QueryPercentInSeriesRightStyle, but the table style contract IQueryTableStyle does not. These style values should be readable and settable through that contract, so one routine can apply or copy a table style whatever object it comes from. Current storage behaviour must not change: the value is trimmed on read, and the file is saved on every assignment.

In QueryHistory, each table style value is a plain public property backed by its own XML element. QuerySubtotalStyle is documented as writing a CDATA child under an element of that name and saving the file. Its getter returns an empty string when the element is missing, has no children, or has a first child of another node type. The sibling properties follow the same rules. QueryAverageBottomStyle, the Average/Difference/PercentInSeries Right, RightBottom and Bottom variants, QueryMaxStyle and QueryMinStyle each trim on read and save on every assignment. None of them is tied to an interface, so code holding only an IQueryTableStyle cannot reach them.

The cause is in the contract itself. IQueryTableStyle inherits IStyle and declares methods, but it has none of these properties. QueryTableSetting and QueryStaticReportPanel expose the same names independently, so any shared handling today needs a type test or duplicated code per class. I want to widen the interface to carry the style strings. It should also carry the header lengths, the measure styles and exceptions with their "is defined" flags, the style type and the owning document, and it should inherit IQueryDisplayMode as well. Each implementing class then binds its existing properties to those members.

VB needs an explicit Implements clause on each member, and the property names already match the interface, so I only add Implements IQueryTableStyle.X to each existing declaration. I considered private explicit implementations that forward to the public properties. That doubles every member and adds nothing, because the public names and types are identical. A separate wrapper object would also push the XML details out of the class that owns them. The getters and setters keep their bodies as they are, so reading and saving through the interface behaves exactly as it does through the class.

The class as a whole must still satisfy the contract. The partial class declaration for QueryHistory needs an Implements IQueryTableStyle clause, and that still needs a look in its other parts. Every remaining interface member also needs a matching implementation: the row, column and extra header, empty area and data styles; the Sums, Rank and PercentInSet variants; the header lengths; QueryMeasureStyles, QueryExceptions, IsExceptionDefined, IsMeasureStyleDefined and QueryStyleType_Table; and the IQueryDisplayMode members. QueryDocument is ReadOnly in the interface. If a class exposes it as read-write, I need to confirm that the compiler accepts that binding. The same full set has to be wired in QueryTableSetting and QueryStaticReportPanel, including the members their visible parts do not yet mark.

There are edge cases to keep in mind. Because every setter saves the file, a caller that copies a whole style through the interface causes one save per property. That is the same cost as today, but it is now easier to trigger in bulk. The empty-string result for a missing or malformed element is part of what interface callers will see, so it must not be "fixed" here. Trimming happens on read only, so a value set with surrounding spaces is stored as given but comes back trimmed.

A test should cast a QueryHistory to IQueryTableStyle, assign QuerySubtotalStyle and one of the Right/RightBottom/Bottom variants through the interface, and read them back through the concrete property. It should also check that the saved document holds the CDATA text. It should confirm that a missing element reads as an empty string through the interface and that a padded value comes back trimmed. A compile-level check that all three classes can be assigned to IQueryTableStyle pins down the wiring.